The CRM counterpart dashboard sections for received delivery notes, DettaglioDDTRicevutiCliente and DettaglioDDTRicevutiClienteRighe, pass the document-type parameter using a TipologiaDocumento member name that doesn't match the enum's current spelling for received DDTs. The CRM code needs to compile against the current enum, with these two sections still filtering by the received-DDT document type.

Both the lazy paged 1-N loader case DettaglioDDTRicevutiCliente and the temp-table case DettaglioDDTRicevutiClienteRighe add a @TipoDocumento parameter from Enum.TipologiaDocumento.DdtRicevuti. Other places in the codebase refer to the received-DDT member as DDTRicevuto, for example ElencoDDTRicevutoReportEntity sets TipoDocumento to it. So DdtRicevuti is probably a stale or wrong spelling that no longer resolves. The cleanest fix is to point both sections at TipologiaDocumento.DDTRicevuto. Adding an alias member to the enum would keep two names for one value and hide the drift. Other members are being aligned in sibling files too, such as Nessuno, Scontrini and Mps, which probably comes from a single renaming of the enum.

Nothing else in these cases changes. They keep the ciclo passivo header and row sources, the same PropertyRelation on IdDoc, and the same temp-table SQL. I still need to check that DDTRicevuto has the value the stored procedures expect for received DDTs, and not DDTRicDaCliente, which is a separate member. A test should load both sections for a counterpart and confirm that only received-DDT documents come back. The remaining cases in this file should also be checked for other stale member names.